The Hydra input writers hard-code the names of the run files they produce, such as "etats-contraints.cfg" and "controle_defaut.txt", and several writers repeat the same literals. The file names should be defined in one shared place, so a rename only needs one edit and writers cannot drift apart.

HydraTimeControlRuleInputWriter writes the control rules to "etats-contraints.cfg" and the default rules to "controle_defaut.txt" in the run directory. Both names are string literals. Another writer in the Hydra project builds the same two names from its own copies. Other writers also repeat literals: "travail", "init_bassin.cfg", "deroutage.drt" and the rain file name templates. If one copy changes and another does not, the writers produce files the model will probably not find. I will point both StreamWriter paths here at shared members on Consts, RtcFileName and RtcDefaultFileName, and do the same in the sibling writers. I keep the overwrite flag (false) and the conversion inside the using block exactly as they are, so behaviour does not change.

The constant values must equal the old literals character for character. The rain name patterns must give the same output through string.Format as the interpolated strings did. A test should check the full path each writer produces, for example "etats-contraints.cfg" under RunDirectory, so any slip in a constant shows up.